The stock export service imports the entire document-category namespace only to implement one warehouse export interface. Every other name in that namespace also comes into scope and can clash with names the service uses. The file should only reach that one interface, with stock export behaviour unchanged.

Today `ExportStockService` implements both `IExportStockService` and `IExportWarehouseService`. The second resolves through a file-wide `using GALREVAN.SLibrary.ExcelFlow.Business.DocumentCategory`, which brings every type in that namespace into this file alongside the Hepler and Model namespaces. That is more than one base-list entry needs, and it probably causes or risks an ambiguous name as that namespace grows. I could add a using alias for the interface instead. Qualifying it in place as `DocumentCategory.IExportWarehouseService` is shorter and keeps the dependency visible exactly where it is used. That relative name resolves only if this file's namespace sits under `GALREVAN.SLibrary.ExcelFlow.Business`, and I still need to confirm that.

The interface's doc comment now just says it is served by `ExportStockService`, so the two stay linked by name. The `GetFileExcel(Guid, StockQueryModel)` contract is untouched, so no behaviour changes. Any other file that relied on the same import still needs a look. The main check is that the project builds. A test should pin down that `ExportStockService` is still assignable to the document-category `IExportWarehouseService` and that resolving it through dependency injection still works.